When a reply or new message is loaded into the editor, the default signature is wrapped in a bare DIV. Unlike the original-message block, it carries no identifier, so it cannot be found again later. The signature block should carry its own id so it can be located reliably after the user has edited around it.

Today the helper that builds a specific-content block emits "<DIV id=...>" only when the requested id equals ORIGINAL_MESSAGE_TAG_ID. The signature goes through the same helper but fails that check and comes out as a plain "<DIV>S</DIV>". As a result, GetHtmlContentToLoad produces "<BR><BR><DIV>S</DIV><BR><DIV id=ORIGINAL_MESSAGE>X</DIV>" for a reply. The summary comment on SPECIFIC_CONTENT_TAG_NAME states that only the original message gets an id. The simplest fix is to widen that equality check so SIGNATURE_TAG_ID also takes the id-bearing branch. I want to keep the same tag and format rather than invent a separate wrapper.

Both the reply and non-reply forms then gain "id=MESSAGE_SIGNATURE". The doc comments on the constant and on GetHtmlContentToLoad need updating to match. The existing reply test has to expect the new signature wrapper. Any code that matches the old bare signature DIV probably needs a look too.